The example program walks through documents, locks and page moves, but it never shows how to get at a page's contents. It should show getting a page's file, reading it as a stream, fetching its file info, and getting the document's display address. The batch it creates should also get a name that cannot clash.

Right now the example opens a document, lists and releases locked documents, moves a page, makes a batch from the document's pages, deletes a page and closes. Nothing in it touches the page-level calls, so a reader has no sample for them. I want to add a short block before the move. It takes the first page with doc.GetPages(1, 1)[0] and builds an AxImageFileData whose VersionReference is that page's PageReference. It wraps the page in an AxServicesPage, then prints the FilePath from GetPageImageFile and the Size from GetPageImageStream with a default AxImageStreamData. After that it prints client.GetPageInfo for the page and doc.GetDisplayUrl(). A single stream call keeps the example short; the tests can cover reading the stream chunk by chunk.

The batch name is built from doc.AxDocument.ID. That value is probably the same across runs, so repeated runs could collide on an existing batch name. I'll use Guid.NewGuid().ToString("N") instead, and make the same change in the client tests. Those tests should pin down that the file's contents match and that the streamed chunks never exceed MaxByte and reassemble correctly. They should also check the info's FileSize, that the display URL lists the page references, and that an unknown page throws.